Printer routing for a product group is wrong in one case. The sixth printer flag of a group is ignored, and the fifth flag also switches on the sixth printer. Items reach the wrong printer or miss the one they should go to. Each of the six flags should control only its own printer.

The code builds the `predevice` bitmask from the group row's printer columns, one bit per printer: 1 through 16 for Impresora1 through Impresora5. The line meant for bit 32 tests "Impresora5" again rather than "Impresora6". So whenever printer five is active, bits 16 and 32 are always set together, and the group's real Impresora6 value is never read. The fix is to test "Impresora6" for bit 32 and drop the comment that describes the coupling. A special case elsewhere would not fix this.

The negative-result rule stays as it is: no active printer, an empty group, or an unknown group returns -1. Several cases change. A group with only Impresora6 set now gives 32 instead of -1. A test should check that only printer five gives 16, only printer six gives 32, and neither gives -1. Callers that relied on 16 and 32 always being set together probably need a look.